Closing the supplier or product search without choosing anything can still fill the note with whatever row the search grid happens to be on. Only a confirmed choice (Enter or double click) should load a supplier or product. Any other close should change nothing.

Today both handlers call ShowDialog and then treat any record left in the search grid as a selection. For frmPesquisaPessoa, the confirm path just calls Close, so a confirmed pick and a plain close look the same. Escape gets by only because it empties gridPessoa first. Closing by the window's close button, or any other path that leaves rows in the grid, silently picks the current row. Counting the records is the wrong signal. The dialog result is the right one.

I'll have the confirm action in frmPesquisaPessoa set DialogResult.OK before Close. I'll keep Escape clearing the grid. Here I'll require ShowDialog() == DialogResult.OK plus a non-empty grid. The grid check still guards CurrentRow when the list is empty. frmPesquisaProduto probably needs the same OK-on-confirm change, or product picks will stop working, so I still need to check it. Tests should pin down three cases: Enter loads the row, the close button loads nothing, and Escape loads nothing.